The golem's two effect-heavy skills, Skill_Golem_5 (the crystal skin) and Skill_Golem_6 (the earthquake), have no end-to-end coverage. Nothing checks that the body rim glow, trails, sparks, statue animation and shards play on schedule and reset when the skill ends. Nothing checks that the quake's footstep, camera shake, red flash, shock wave and zoom happen and then clear. These are timing-sensitive and easy to break silently, especially under the double-speed battle setting. I want tests in the existing golem test class that pin this visible behaviour, including its timing and clean-up.

The golem tests already drive a real Game. StartGolemLevel gives me the knight and the golem, CastSkill fires a slot at a target, RunTo advances to a time offset from a cast, and Near compares positions. The nearest existing test ends by checking that a wobble's localRotation returns to identity. That is the pattern I want to follow. I'll put new facts next to it rather than build unit tests around the individual effect components, because what matters is how those components behave together inside a running battle.

For the crystal skin I'll cast slot 4 after pressing SpeedUp and confirming Time.timeScale is 2. Double speed is the case I most want covered, because the sparks should follow unscaled time. So besides checking that sparks.time tracks Time.unscaledTime since the cast, I'll check that it comes to about half the scaled time elapsed. Before doing that I'll assert that the system is paused, which probably means it is being stepped by hand.

At cast time I need to pin several things. The gather effect is active and the body material carries the level 1 rim settings. The line trail's time is cut to 0, the streak is not emitting, the smoke is emitting, the box glint is on and the dust is off. By 0.2 s the line trail is back to 0.5, the streak emits, and exactly one new one-shot named Golem_Rumble has played on the statue's AudioSource. By 0.5 s the gather effect is gone and the glow's _RimPower and _AllPower are part-way along their curves. At 0.9 s the statue is still in idle0. At 1.1 s the glow has reached its end values and the statue is in crumble.

The reset is the tricky part. By the time the crystal object is inactive, the body's material may already have been touched again. So I'll hook doSkillDespawn and capture _RimColor and _RimPower at the moment of despawn, expecting black and 0. After that I'll check that the glint is off, the dust is emitting and the streak has stopped. Effect_Golem_Shards should appear at the crystal's position and vanish about 0.5 s later, and I'll allow roughly 0.45 to 0.6 s for frame granularity.

For the quake, a single UseSkill may not land because the golem could be busy. So inside RunUntil I'll retry, re-targeting the knight with AttackTarget, while slot 5 is Useable and he isn't in the Skill state. I'll catch the spawned Skill_Golem_6 through OnSkillSpawned and record its viewport position at that moment. A footstep counts only if a new Golem_Step one-shot arrives on his voice while he is in the Skill state, so that walking steps don't pass the test.

After the cast I'll sample every frame up to 1.5 s. The checks are these. MFExplosionPostFX has a wave centre near the recorded point. The colour-multiply holder's green channel dips to about 0.2–0.35. The OBROBEXScreenExplore range peaks between 1.7 and 2. The FOV bottoms out between 40 and 41 and returns to the starting value. Camera movement is sampled in windows: large early, large again between 0.55 and 0.9 s, and near zero after 1.2 s. I also want a mid-check around 0.7 s that the tint and the explore effect are off and the range is back to 0. At the end the wave centres list must be empty. The thresholds are loose on purpose, so the test doesn't depend on exact frame timing.